The risk-control view model is hard to read and maintain because its private fields have meaningless names. Each lazily loaded lookup table sits behind a field whose name says nothing about which property it backs, and the shared business-logic object has an equally opaque name that turns up across several related files. Reviewers cannot tell at a glance which cache feeds which dropdown, and mistakes slip in easily. The fields should get descriptive names that match the tables and the collaborator they hold. Runtime behaviour must stay exactly as it is.

Every table property in this view model follows the same pattern. The getter checks its private backing field. If the field is null, it builds a condition string, calls GetRiskDataImportList on the business-logic object and keeps only Tables[0]. Most properties pass "程序加载中，请稍候..." as the condition. The last three pass an empty string. The property that branches on system type sets the same key in both branches. The setter just overwrites the field and raises no property-change notification. So null is the only marker for "not loaded", and assigning null forces a reload on the next read.

The logic is fine. The problem is the names. Fields such as FV8KD1XOwk, x7mKE708TW or uSRKK6GFEX give no hint of which property they serve, so the only way to check that a getter and setter use the same cache is to compare two random strings by eye. The business-logic field QgAox2dia8 is worse, because it is shared. The constructor elsewhere in the class assigns it a new RiskControlBizLogic, and another method calls GetTempTaxHeadCode through it. I plan to rename it _riskControlBiz. Each table cache gets a name that follows the table it holds, such as _dtCjfs, _dtxmht, _dtGbcode, _dtWs and _dtBnsh. The constructor's other fields get the same treatment: _progressBarVisibility, _templateColumns, _importErrors, _importErrowVisibility and _riskInfoList.

I am deliberately doing a pure rename and nothing more. The repetition invites a shared helper that takes a ref field and a condition. It also suggests collapsing everything into auto-properties. Either step would mix a behavioural change into what should be a mechanical one. Auto-properties would also drop the lazy load entirely. A helper is a reasonable later step, but keeping this change to names only makes it easy to check: every getter still tests for null, still builds the same condition, still takes Tables[0], and every setter still assigns silently. I am also leaving the existing comments alone. They describe behaviour that does not change, such as the throw on an empty set and the absence of notifications. The one exception is the comment in the import-summary method that mentions the old row-count field by name. That comment has to follow the rename to _importedRowCount, or it will point at nothing.

Since this is a partial view-model class spread over several files, the rename has to be complete. The field declarations need updating wherever they live. So do the constructor, the worker setup (_importWorker), the row counters (_failedRowCount, _importedRowCount) and the GetTempTaxHeadCode call site. The other files that change alongside this one are probably exactly those places. I still need to search the whole project for any leftover use of the old names. That includes string-based references such as XAML bindings or reflection, though bindings most likely target the public properties and not the fields.

The main edge case is name collision. A new name must not clash with an existing member or with a public property that differs only in case. If a new field shadowed something, the compiler might accept it while the getter quietly read the wrong storage. I also need to keep each cache separate. Several properties share the same key, but each must keep its own field and its own result, so two renamed fields must never end up with the same name.

For verification, the build succeeding with no remaining references to the old identifiers is the first check. Beyond that, a test should confirm three things. First, each property calls GetRiskDataImportList once on first read and returns the cached table after that. Second, setting a property to null causes exactly one new query. Third, the key passed is the loading string for most properties and the empty string for the last three. A check that the setters still raise no change notification would confirm the rename left behaviour untouched.